Section-divider comments in the RbfxBridge interop code carry internal milestone labels such as "M39.11", "M37", "M39.4" and "M39.3". These planning tags mean nothing to readers and go stale. The headers should name only what each section covers, such as material swap, geometry data handles, DynamicMesh and cloth, so the code reads cleanly.

The RbfxBridge partial class groups its P/Invoke wrappers under banner comments, and each banner starts with a milestone code like "M39.11:" or "M37:" ahead of the real topic. The topic words alone, "Material swap on models", "Geometry data-handle surface", "DynamicMesh" and "Position-based cloth", already say what the section holds. The milestone prefix is tracking noise that a reader can't act on. I'll strip only the prefix and keep the box-drawing style and the topic text, so the headers stay easy to scan and the grouping doesn't change.

This is comment-only. StaticModelGetStateSnapshot, ClothCreateRect, the EntryPointNotFoundException handling and the other signatures stay as they are, so there's no behavior to test beyond a normal build. The same cleanup is happening elsewhere, for example dropping a "修正6:" tag from a bone-list comment in the test page. I should still search the other RbfxBridge partial files for leftover "M3x" tags so the convention ends up consistent.